Some local variables in the tile world's entity code have names that say nothing, such as `entity2` for a loop over every world entity and `i` for the count of buildings that count toward stronghold damage. Readers have to work out what each one holds. They should get descriptive names, and behaviour must stay exactly the same.

In SetTickRateForAllEntitiesExcept, the loop variable `entity2` walks `this.Entities.Entities` and sets each entity's TickRate. The only point of the "2" is to avoid a clash with the `entity` parameter, so the name hides what it is. I'll call it `worldEntity`, which still avoids the parameter name. In CalculateNumberOfBuildingsThatContributeToStrongholdDamage, `i` looks like an index, but it is really a counter of defensive, non-castle, non-wall, targetable buildings with a positive defensiveValue. `contributingCount` says that, and it reads naturally where it is assigned to `nrBuildingsThatDealDamageToTheStronghold`.

This is a pure rename. The loop bodies, the filter condition, the float conversion and the use of strongholdDamageRatio all stay the same. I rename rather than restructure, for example by folding the count into a LINQ expression, so that the edit stays risk-free. I need to check that the new names don't shadow any field or other local in either method. No new tests are needed. Any existing tests on tick rates and stronghold damage ratios should still pass unchanged.